The auto-closing message box is unreliable when more than one is in play. If a second box is shown while another is still open, for example one raised from a handler, the first box's auto-close returns the second box's preset answer instead of its own. Its countdown also runs a second behind: it shows one second more than is actually left before the box closes. Each box should keep and return its own preset answer, and the countdown should match the real time remaining.

The preset timeout answer lives in autoCloseResult, which is static. The setup code writes timeoutResult into it for every box, and the auto-close tick handler reads RENBELIXMessageBox.autoCloseResult back. So with two boxes alive, the one shown last decides what both return when they time out. The fix is to make the field an instance field and read it through this. I will also rewrite the comment that describes the sharing, since it becomes false. I considered keeping the field static and saving and restoring it around the nested ShowDialog, but that is fragile and only papers over the sharing.

The countdown is off by one. timeRemaining starts at timeout / 1000, and the tick shows the value before decrementing it. Since the countdown timer probably ticks once a second, the first value appears one second after the box is shown, when only that many seconds minus one are left. So the start value should be timeout / 1000 - 1. For 15500 that gives 14, and the tick comment that walks through the example needs the same update. I still need to check short timeouts: below 1000 ms the start value is negative, and the existing timeRemaining < 0 branch should hide the line. I want to confirm that path works.

In the static show helper, the box returned from ShowDialog is never disposed. A modal form is not disposed when it closes, so each call leaks a form and its timers. The helper already stops both timers, so I will dispose msg right after that, before returning retVal. Dispose already stops the timers before the base call. Tests should cover two boxes open at once with different timeout answers, each returning its own, and the countdown's starting value for a timeout such as 15500.